Adding a user on the new-user page can behave as if it were an edit when someone else opens a user's edit page in the meantime. After another admin session loads the page with an id, a save on the add page no longer insists on a password, so a new account could be created with a blank one. Each visit to the page should keep its own add-or-edit state, independent of other sessions. A blank password on the add page must always be refused with "Password cannot be blank.", and no user should be created.

The page keeps bNewUser and securityQindex as static fields. Statics are shared by every request in the application, not held per page instance. So when any session loads the page with an id query string, bNewUser probably flips to false for everyone. A concurrent add-user postback then takes the edit path, where a blank password is presumably accepted as "keep the current one". securityQindex has the same problem: one session's edit load can overwrite the question index another session compares against.

I'll make both fields instance fields. On postback I'll derive bNewUser again from Request.QueryString["id"] being null. That matches how the page already tells add from edit, so it needs no session or hidden field to carry it. securityQindex does have to survive between requests. I'll put it in ViewState when the edit load sets it from the user's QuestionID, and read it back on postback, falling back to -1. Keeping it in the page's own state ties it to that one browser view. A Session entry would still leak between two tabs of the same login. The assignUser command currently looks up its user by H_username. It should take the id from the query string and check that the user may be edited and the group is allowed before going on.

The test pins down the race. I'll give SaveNewUser an optional meanwhile callback that runs after the group is chosen and before the save post. The new test creates ua_other and opens its edit page from a separate admin session at that point. The blank save must then show "Password cannot be blank." and leave no ua_blank row. Cleanup deletes both users in a finally block.